When no period is selected in the time type drop-down, the price lookup still runs and fails on the missing selection instead of quietly doing nothing. It should skip the lookup until a time type is chosen, the same way it already does for a missing coin or API code.

The handler casts cboTimeType.SelectedItem to StrKeyValueInfo and keeps it in sktItem. The guard that follows checks cpItem, the apicode string and cpItem.CoinName, but it never checks sktItem. The comment inside the block says the row key is built from the uppercased coin name followed by the uppercased period value. That period almost certainly comes from sktItem, so a null selection, for example while the combo is being repopulated or before the first pick, probably throws a null reference inside the block.

The simplest fix is to add a check that sktItem is not null to the existing guard, which matches how the other inputs are handled. A separate early return would also work, but it adds nothing here. I should check whether the period value itself can be empty and whether that needs its own check. The line that reads ApiCode off cboApiCode.SelectedItem can also fail on a null selection, and I still need to look at that. A test should clear the time type selection and confirm that the handler does not throw and does not try the lookup.